In formatted-text search, a '*' in the pattern should match zero or more characters, but today it needs at least one. So "ab*c" does not match "abc", and a pattern ending in '*', such as "bc*", fails when the literal part runs to the end of the text. Searches with a star should also find these matches, so that wildcard find works as users expect.

The pattern is split on '*' into pieces, and each piece is split again on '?'. The search position for each sub-piece is startPos + previousStringLength + 1, with previousStringLength starting at -1, so the first search begins at startPos. Every later sub-piece starts one character past the end of the previous one. That extra character is right after a '?', which must eat exactly one character. It is wrong after a '*', because the star then also eats at least one character. So "ab*c" in "abc" puts the search for "c" at position 3 and fails without finding it. The bounds check makes it worse: any searchPosition >= textNodesValue.Length returns FtmlSegment.Invalid. A trailing '*' leaves an empty last piece, and when the literal part ends at the end of the text, that piece is rejected before IndexOf runs.

I will start previousStringLength at 0 and add the one-character step only when j > 0, meaning the sub-piece follows a '?'. The first sub-piece after a star, or the very first piece, then starts right where the previous piece ended. I will relax the check to searchPosition > Length, since IndexOf accepts a start equal to the length, and an empty piece is found there. Probably the code that updates startPos and previousStringLength after each match stays correct, but I still need to check that. The tests should cover "ab*c" on "abc", whose match should end at 3, and "bc*", whose match should start at 1.